The discount box on the GInvoiceR form has two problems. A "%" discount is not rounded, while a plain-number discount is, so 10% of 33.33 comes out as 3.333 instead of 3.33. Also, once the text contains a '.', the box still lets the user type a second "%" or "=" suffix after one is already there. Percent discounts should round to two places like the other case, and only one suffix should be allowed. The GInvoice form behaves the same way and needs the same fixes.

Today the txtDiscper key handler uses two paths. Once the text holds a '.', it blocks anything that is not a digit, backspace, '=' or '%'. Those two suffix characters are always let through, so "2.5%%" or "2.5%=" can be typed. The fix is to keep allowing a suffix only while the text contains neither '=' nor '%'. Digits and backspace are unaffected. I am only changing the '.'-present path here. The path for text without a '.' still needs a look to see whether it has the same gap, but I am leaving it alone.

In the calculation, the "%" branch computes DisAmt as TotalAmt * DisPer1 / 100 and stores it as is. The plain-number branch rounds to two places. I will round the percent result with Math.Round(DisAmt, 2, MidpointRounding.AwayFromZero). Away-from-zero rounding gives the 0.5-up result users expect, where .NET's default banker's rounding would not. I still need to check that this matches the mode the plain-number branch uses. The comment above the branch currently says the amount stays unrounded, so it has to be updated. The GInvoice form's Disc_Amount and key handler need the same edits so the two invoice screens agree. Tests should pin down that 10% of 33.33 gives 3.33, that midpoint values round up, and that a second suffix keystroke is refused once one is present.